The template-creator UI tests answer modal dialogs by polling for them from a timer, but nothing limits the wait. If a dialog the test expects never opens, the test still passes. If a modal form opens and nothing closes it, the test run hangs in CI, where no one can click it away.

These tests should fail with a clear note naming the dialog that never came or the form that stayed open. They should also answer dialogs the same way as the other projects' UI tests, instead of keeping a separate copy of the polling code.

Today the test class keeps its own helpers. OnDialog starts a 50 ms WinForms timer and adds it to a list. On each tick it looks in Application.OpenForms for a visible modal form whose Text equals the title. When it finds one, it disposes the timer and runs the action. OnFileDialog builds on OnDialog: it types the path into Mono's file-name combo box, the one whose text has no "*", and then presses Open or Save. Press clicks a button by its text with the "&" stripped. Dispose disposes the leftover timers and otherwise just cleans up.

Because of this design, a dialog that never appears is not an error. Its timer keeps ticking until Dispose, and the test carries on. A modal form the timer never matches is worse. The ShowDialog that opened it blocks forever, and the CI run hangs with no message saying which dialog caused it.

The other test projects carry near-identical copies of these helpers: OnDialog, PickFile or SaveAs, ChooseFolder, and message-box answering. So the fix belongs in one shared Dialogs class, not in a patch to this file's copy. That class bounds every wait at 30 seconds. It notes an awaited dialog that has not come, notes a modal form that stays open too long, closes that form so the code that opened it goes on, and reports the notes afterwards. For this class I swap OnDialog for Dialogs.On, OnFileDialog for Dialogs.File, and Press for Dialogs.Press. I then drop the timers list and the local helpers, and update the opening comment so it no longer says "from a timer". The call sites keep their titles and actions unchanged. One small difference: the shared On also matches a form's class name, not only its title. None of the titles used here should collide with a class name, but that is worth a glance.

Dialogs documents that projects other than 005 surface the notes by calling Check when a test ends. I put Dialogs.Check() last in Dispose, after main is disposed, the catalogue XML is restored from shipped, and the temp directory is deleted. That way a failing check, which probably throws with the notes, still leaves the shared catalogue restored for the next test. I should confirm Check also clears its state, which the documentation of Noted suggests. Otherwise one test's leftover "did not come" would fail the next one.

There are edge cases to watch. Registrations can be nested: the "Value" dialog is registered inside the "Attribute" action, and the refused-object message box is registered inside the "New Object" action. Registering from within a tick has to work, and it probably does, since On just appends to the waiting list and ensures the timer runs. The shared timer is thread-static, so it ticks in the message loops of the xunit thread that set it up, which is the thread whose ShowDialog calls pump those loops. Several different dialogs share the title "SM Template Creator", so each registration must be consumed once, in order, as the old one-shot timers were.

Verification: the existing tests should still pass unchanged. A test that registers a dialog the code never opens should now fail at Dispose with "did not come" rather than pass. A modal form left unanswered should be closed and reported within the 30-second bound rather than hanging the run.